Generated Word documents with tables are not valid: Word may report the file as unreadable or need to repair it. Each table cell's properties need to be in the position the document format requires, so files open cleanly and cells keep their formatting.

Right now each cell is built first, probably already holding its paragraph content. Then its properties object (tabcellprop1 through tabcellprop4) is added with Append. Append puts the properties after whatever the cell already holds. The WordprocessingML schema expects a cell's properties element to be the first child of the cell, ahead of any content. With properties last, the document fails validation, and Word can complain or drop the cell formatting.

I'll keep the existing build order and switch each of the four calls to PrependChild, which places the properties at the front of the cell no matter what it already contains. The other option is to pass the properties into the TableCell constructor ahead of the content. That would mean reworking the larger constructor calls for a change that PrependChild does locally. Each cell gets a fresh properties object, so there is no risk of ending up with two properties elements in one cell. The order of the cells in the row and the point where the row is attached to the table stay the same. A test should build a table and check that every cell's FirstChild is a TableCellProperties. It should also run the OpenXmlValidator over the resulting document and expect no errors.